Weather settings on the settings page go stale. They are read from the live data store only once, when the view model is created. If the store's weather settings change later, for example after a load or a sync, the page keeps showing the old values. The page should show the current weather settings whenever it reloads from the store.

Right now the SettingsViewModel constructor reads store.WeatherSettings, falling back to WeatherDisplaySettings.CreateDefault(). It copies Enabled, UseBoatPosition, FixedLocationName, FixedLatitude and FixedLongitude straight into backing fields. Nothing reads them again. ReloadAlarmsFromStore already re-reads alarm and shore power state from _store when the page refreshes, so it is the natural place to pick up weather settings too. I'll move the five field assignments into a private helper and call it from both the constructor and ReloadAlarmsFromStore, so the mapping lives in one place. The constructor still runs RefreshSensorNameRows afterwards.

During a reload I only apply the settings when _store.WeatherSettings is non-null. Falling back to defaults there would wipe out what the user sees if the store simply hasn't loaded yet. Because the helper writes backing fields and not properties, bindings won't update on their own. I'll raise OnPropertyChanged(string.Empty) so all bindings refresh. That is broader than naming each property, but simpler, and a reload is a full refresh anyway. This must happen before the early return when alarms is null, or weather would be skipped. A test should check that changing store.WeatherSettings and then calling ReloadAlarmsFromStore updates the exposed properties. It should also check that a null WeatherSettings leaves the current values alone.